The sample console program only shows how to create a company and list companies. It never brings an existing database up to the current product version, and it never shows the core attendance flow. I'd like it to report the database version and licence status on start-up. Then it should create a department, a category and an employee, record an in-punch and an out-punch for one working day, run the attendance calculation and print the resulting day's status and duration. That way the sample shows the library working from start to finish, not just its company bookkeeping.

Right now the program saves the MS Access connection settings and calls CreateDatabase only when the file did not exist. It then adds a company stamped with the current time and prints every company the user can see through CompanyManagement.GetCompanyDetails. Nothing after that touches employees, devices or attendance. An existing database file is opened as it is, even if it was created by an older build.

The first gap is the schema. When the file already exists, nothing updates it, so later calls may hit tables or columns it lacks. I'll call UserManagement.AutoUpdateProductVersion straight after the create-or-open step, so new and old files reach the same state before anything else runs. Then I'll read MasterSettings through MasterSettingsManagement.GetMasterSettingsDetails and print the version and the IsValidLicense value. That makes it clear which database state the rest of the output came from.

For the attendance part I'll go through the same kind of management classes the company code already uses: DepartmentManagement, CategoryManagement, EmployeeManagement, DeviceManagement.AddDeviceLogs, ServiceManagement.CalculateAttendanceProcess and ReportManagement.LoadReportData. I won't write rows into tables directly. The point of the sample is to show the public API, and calling these classes also runs whatever defaults and validation they apply. The Category object has many string-typed rule fields, and I'll fill them all with plain values. I'm not sure which ones AddCategory tolerates leaving empty, and a fully populated category avoids that question.

There are several edge cases. Names and codes must not collide across runs, so I'll reuse one HHmmss stamp for the department names, category names, employee code and device code. The punches tie to the employee through that device code, so DeviceEmpCode has to equal the employee's DeviceCode exactly. I'm posting to DeviceId 1 as the manual-entry device; I still need to confirm that CreateDatabase or the version update seeds that device. The date, 4 March 2024, falls on a Monday. The category marks days 0 and 6 as weekly offs, so the day should be treated as a working day. Inside the loop I reset objError before each AddDeviceLogs call, so each printed line carries only that punch's message. The report filter uses Access-style #2024-03-04# date literals, which I'll need to check against how LoadReportData builds its query. I'll also check whether dsAttendance can come back as Nothing when the load fails.

Beyond this file, I need to confirm that the Department, Category, Employee and DeviceLogs types resolve with the existing imports. I also need to confirm that the Add methods write the generated DepartmentId, CategoryId and EmployeeId back onto the objects. The employee insert and the calculation filter both depend on that.

As a check, running the program against a fresh file and then against an existing one should print the same version line both times. Both runs should print an employee id above zero and two punch lines without error text. They should print exactly one attendance row for 2024-03-04. Since the punches are 08:55 and 18:05, the duration should be 550 minutes if the first-to-last punch span is counted as-is, and a present-style status code should appear rather than absent or weekly off.